The metric service reports only CPU, Disk, Memory and Processes as metric groups for a system. IO metrics are missing, so users cannot see or chart a system's input/output activity next to the other resource groups. An "IO" group should be listed for systems such as db01.

Today GetAllMetricGroupsAsync on IMetricService gives db01 exactly four groups: CPU, Disk, Memory and Processes. The test checks their names, sorted, against that fixed list. It also pins CPU to a Basic and an Aggregated metric and Disk to a single Resource metric. The IO group has to come from the service side, probably from the metric definitions or the group mapping that the service reads. That work lives outside this test and still needs a look.

In the test, the expected set grows to include "IO". Because the names are ordered before comparison, "IO" sits between "Disk" and "Memory". The existing CPU and Disk assertions stay as they are, so adding IO must not change those groups' metrics or types. A further assertion on the IO group's metric types could come once I know what the service produces. For now I only pin down that the group exists, so the test fails if IO goes missing or an unexpected group appears.